In the goods-receipt form, when a user types a lot's code, expiry date or quantity in the inventory grid and leaves the cell with Enter or Tab, the saved lot does not reliably match what was typed. Each lot should be saved exactly as entered.

Today dgInventario_CellEndEdit does its work inside the event itself. It builds a CtrlCompra, takes the current Lote, saves it, and the lots are then bound to the grid again. The handler runs while the grid is still handling the key that ended the edit. With Enter or Tab, the grid has not finished moving the current cell or committing the typed value to the bound item at that point. So the save can read a stale value, and rebinding in the middle of that key can disrupt the grid's own navigation.

I won't try to patch the value from the editing control or special-case each key. Instead I'll move the existing body into a new GuardarLoteEditado that takes the same DataGridViewCellEventArgs, and have CellEndEdit post it with BeginInvoke. The grid then finishes the key and holds the value before the save and rebind happen. One edge case still needs a look: the posted call must not assume the form or the grid is still in the same state if it closes first. The test should type a code with Enter, and an expiry and a quantity with Tab, through ProcessDialogKey, pump the message loop with DoEvents, then read the lot back through ObtenerLotes and compare all three values.